Several scenes that build creatures in code each add the creature's script and then set its ContentID and its "Sound/Creature" audio path by reflection, with the same three steps repeated in each place. These copies should become a single shared step, so the inspector values are set the same way everywhere and can't drift apart.

In this scene, each creature gets its GlobalScript_n component through Type.GetType. Then, through reflection, ContentID is set to n and audio_path to "Sound/Creature". Where a WalkScript type exists, the walker component is handled the same way. Another scene repeats the same three lines for its creatures. That makes several copies of one rule: a creature script always carries its content number and the sound folder. If the folder or a field name changes, one copy could be missed. I'll put an internal static helper on the partial Scenes class, next to Sound, that takes the GameObject, the Type and the content ID. It adds the component, sets both fields through type.GetField and returns the component, because the walk branch still uses walker afterwards.

Using the passed Type rather than script.GetType() is equivalent, because AddComponent(type) returns an instance of that type. The shared file then needs using System for Type. There is an edge case: Type.GetType can return null for a missing GlobalScript_n. As far as I can tell from these lines, the old code didn't guard against that, and the helper doesn't either, so the behaviour stays the same. A test should check that each built creature's script and walker have the right ContentID and audio_path.